The activation window's view model has drifted from the code around it and no longer builds. It still uses older names for the in-progress state, for the activation result's success and error fields, and for the trial kinds. Its texts come from old localization sources. The window cannot close the browser opened from "buy", and it has no way to pass in a code taken from an activation URL. The view model should match the current state, result, trial-type and localized-text definitions, so the activation flow builds and works again.

Right now the view model sets `ActivationStates.ActivationInProgressScreen` when an activation starts. It reads `IsSuccess` and `ErrorMessage` from the marshalled `ActivationResult`. It checks the current trial type through `IsTimeBased`, `IsLaunchBased` and similar flags, and the time-based one appears twice. Its texts come from `DMLocalization.Instance`, `DMTrialUtils.GetLeftTimeString` and a `Strings` class. Those are the old names. The state enum, the result structure, `TrialType` and the localization layer now use other ones, so these references are what break the build. I will rename at each call site and leave the flow around them alone: which state follows which, and the order of "set in-progress, then look up the callback".

For the in-progress state I use `ActivationInProgress`. For the result I read `Success` and `Error`. This is a rename of field access only. Because the structure comes from `Marshal.PtrToStructure`, its layout has to agree with the native side, and that is still worth a look in the structure's own definition. For the trial type, I move the `TrialType trialType` local above the check and test `DMTrialDay`, `DMTrialWeek`, `DMTrialTwoWeeks`, `DMTrialMonth` and `DMCustom`. That mirrors the fields the struct now carries, and it drops the duplicated condition. The throw of "Unsupported trial type" and the marshalling that follows stay as they are.

The texts move to `Texts.Current`, with the new `TrialExpiredFormat`, `UserNameIsRequired`, `EmailIsInvalid` and `PleaseEnterYourActivationCode` members on the localization class. The product name in the expired message becomes `AllaRoSettings.ApplicationName`. That lets me drop the `ElbeTor.AllaRo.UI.Common.Application` using and add `ElbeTor.DalriTor.UI.Localization`. `AllaRoSettings` probably resolves through the remaining `ElbeTor.AllaRo` using, but I need to confirm that. One edge case matters here. If a language file lacks `TrialExpiredFormat`, `string.Format` receives a null format and throws. The validation getters would then return null, which reads as "no error". So the translation files need these keys filled in. For the left-time text I call `PluralRule.GetPluralStringForDays` with the same arguments as before, keeping the day count and the raw remainder in their branches.

The window also needs two things from the view model, and I am adding both. The first is a static `BuyAProcess`, assigned from `Process.Start` in `OpenProductWebsite`, which the window releases on close. It is static, so the last opened browser is shared by every window, as the window's comment says. `Process.Start` can return null for a URL, and the window already checks for null. The second is `UrlActivation`, which simply forwards to `ActivationCode`. I forward rather than keep a separate field so that validation and `CommandManager.InvalidateRequerySuggested` behave exactly as they do for a typed code.

On the window side, the close check compares `CurrentState` with `SuccessScreen` in place of an `ActivationState`/`Activated` pair. That means "activated" is now judged by the success screen, which this view model sets only when `result.Success` is true. The visibility converter gains cases for `StartTrialScreen` and `TrialExpiredScreen`, which this view model switches to, so those screens actually show.

For tests, I want the project to build. I want a successful result to land on `SuccessScreen`, and a failing one to land on `ErrorScreen` with `ErrorText` taken from `Error`. Setting `UrlActivation` should change `ActivationCode` and run its validation. Each validation message should come from the current language's texts. Closing the window in any state other than `SuccessScreen` should release the buy process, while closing on the success screen should leave it running.